The Stripe payment sheet sample reports an unhelpful result: it prints the runtime type name, which for a wrapped Java result comes out as a generic invoker name, not whether the payment completed, was canceled or failed. On failure it also gives no hint of the error. The sample's configuration also leaves out a customer and Google Pay, which real apps normally set. The sample should show those outcomes plainly and configure the sheet the way an app would.

Right now the result callback prints result.GetType().Name. Until now the bindings had no managed types for PaymentSheetResult's Completed, Canceled and Failed subclasses, so the runtime wraps the Java object in the abstract class's invoker. The existing test confirms this: it expects "result PaymentSheetResultInvoker". With sealed Completed, Canceled and Failed classes now registered, plus an Error getter on Failed, I can use a C# switch expression on the type. It prints "completed" or "canceled", and for a failure it prints "failed, " followed by the error's type name. A default arm keeps the type name for any other subclass. Checking the Java class name as a string would also work, but matching on the types is clearer and uses what the bindings now offer.

For the configuration, I now build it with Customer, using the new CustomerConfiguration(id, ephemeralKeySecret) constructor, and GooglePay, using the Environment.Test enum constant with "US". In the tests, that replaces making the Environment through FromJava. Tests should fire all three outcomes and check the strings. They should also check that getError is called on Failed and that nested constructors such as IntentConfiguration.Mode.Setup receive their arguments.